Exporting an in-memory result that is a plain DataTable (rather than a DataView or FastTable) does not work: such a table's rows never reach the output file. Handing a bare DataTable to the export engine should produce a normal file, such as a CSV with a header line and one line per row, just as views and fast tables already do.

Today both the export path and UpdateTableColumnOptions derive the table to work with the same way. They cast the object to DataView and take its Table, and otherwise use null. They also cast the object to FastTable. A bare DataTable matches neither cast, so dataTable stays null. The existing comment says only its column options are updated, so its rows are never written. The fix is to fall back to casting the object itself to DataTable when it is not a DataView. A DataView still goes through its underlying Table, so its filter and sort still do not apply. I considered wrapping the DataTable in a DataView first, but casting directly is simpler and keeps a single code path. I also need to update the comment.

Both places need the same fallback. Otherwise column options and the writing step would disagree about which table they are handling. The clone that is stored back into tableObject should then pick up the DataTable naturally, though that still needs a look. For the test, I build a two-row DataTable, export it to CSV with a header row through BeginExportNotInThread, and check three things. The engine reports no error, the file has three lines, and the second and third lines hold "apple" and "banana".